The manager that unlocks configuration and repositories and opens the global user settings dialog refers to its own services through properties with opaque, hex-like names. A reader of `UnlockRepository` or the settings-dialog method cannot tell which calls hit the messenger, the repository provider, the navigation service or the connection manager without looking up each alias. The same class also has readable fields for these services. I want the manager's code to use the readable service names throughout, with no change in behaviour, so that unlock and settings logic can be reviewed and maintained.

Right now the settings-dialog method and `UnlockRepository` reach every collaborator through alias properties with opaque names. The partial class that gathers field aliases defines each one as an expression-bodied getter that returns a readable field, such as `_mvxMessenger`, `_navigationService`, `_repository`, `_appSettings`, `_logger`, `_errorProcessingManager`, `_secretServerConnectionManager`, `_userSettingsProvider`, `_localStorage` and `_appWaitStateManager`. So each opaque name is only an indirection to a field the class already holds. Because of this I can switch the call sites straight to the fields and nothing about which object gets called changes.

I prefer that over the other route, which is giving the aliases better names. The alias file already has a section of readable pieces, such as `Log` and `_log` mapping to `_logger`. Adding more alias layers would keep two names for every service. Pointing the code at the underlying fields leaves one name per service. Then I can delete the whole block of opaque aliases from the partial class and reword its summary so it no longer mentions that second set of names.

For the unlock path I need to keep the ordering exactly as it is. Inside the `Task.Run` lambda the repository is looked up and cast to `SecretServerRepository`, `IsUnlocking` is set and stored through `UpdateRepository`, a `RepositoryUnlockingStartedMessage` is published, and then `GetSharedConnection(repository, false, false)` is awaited before `unlocked` is set. The catch logs through `MvxLogExtensions.Error` and shows the exception message via the error processing manager. The finally publishes `RepositoryUnlockedMessage` on success. Otherwise it clears `IsUnlocking` when `repository` is non-null, and it publishes `RepositoryUnlockingCanceledMessage`. I only rename receivers here. The flow, the null check and the message types stay untouched. The format string passed to the logger comes from a lookup helper whose name is also unclear. I leave that call as it is, because it is not one of the service aliases.

In the settings method, the `AreSettingsLoaded` / `IsAppInLockedMode` condition still guards `UnlockConfiguration`. The wait state from `AppWaitState.CreateWaitState` still wraps only the read of `UserSettings`, so it is released before `Navigate` opens `GlobalSessionsSettingsDialogViewModel`. Those scoping rules are the subtle parts, and they must not move when I touch the lines around them.

Once the aliases are gone, any remaining reference to them anywhere in this partial class will fail to compile. So I have to check every piece of `ConfigurationManager` for leftover uses before I delete the block. Other classes carry the same kind of opaque field names. `LocalRepositoryContentManager` calls navigation, the external storage provider, the folder-import helper and the export/import storage through them. The selection view model reads its selected items, selected node, repository map and single-selection flag through them. Those get the same treatment, and each needs its backing members to exist under the readable names. That probably needs a look in each class's own alias or field declarations.

Since the behaviour should be identical, the main check is that the project builds with the alias block removed. Beyond that, a test around `UnlockRepository` should pin down three things. A successful connection publishes the started and then the unlocked message. A throwing `GetSharedConnection` resets `IsUnlocking` to false, calls `UpdateRepository` again, shows the error and publishes the canceled message. And a repository id for which `GetRepository` returns nothing still ends in the canceled message without any update. For the settings method, a test should show that unlock runs only when settings are not loaded and the app is in locked mode, and that navigation happens with the user settings read from the provider.